Photo entries built from friends' blog data never record which dynamic (post) they belong to, and neither do the time-separator entries inserted before them. Their dynamic id reads as the default value. Both kinds of entry should carry the correct dynamic id so that later lookups can tie a photo back to its post.

In FriendsPhotoData, the method that builds a PhotosInfo from a picture sets the phone name and, when GetSwitch on the parsed creatTime returns 0, also builds a separate time entry with the switch and m_LastTime. The method receives dynamicId, but nothing is done with it. PhotosInfo exposes M_DynamicId with only a getter over m_DynamicId, so every entry probably reports the field's default. Anything that reads M_DynamicId to find the owning post gets the wrong answer.

I'll add a setter to M_DynamicId, parse dynamicId once with int.Parse, and assign it to both the photo and the time entry. The setter fits the style of the plain property; the alternative is a SetDynamicId method like SetSwitch or SetCreatTime, which would also work. I still need to check whether any other code constructs PhotosInfo and should set the id too. int.Parse throws on a non-numeric id, just as it already does for creatTime. A test should check that both the photo and, when the switch is 0, the time entry report the passed id.